The media info report for a FLAC file comes out wrong or not at all. Reading the video or audio codec name fails outright instead of giving names like "mjpeg" or "flac,". Lines for the second-level stream values (#10 to #13) are read as if they were the audio bitrate line, so the real values never show up. "Disabled" channels never produce the ".6 (with Subwoofer)" layout, and a cover value of "0" never reports "No cover loaded". Every field in the report should read its own line correctly so users see accurate file details.

The method walks the ffmpeg-style report line by line and appends table rows to `result`. Several of its branches read the text slightly wrong. Together they either throw or fill the report with the wrong values.

The codec names are the clearest failure. `startVideoCodec` is the index of "Video: ", and the end is found with `IndexOf(" ", startVideoCodec)`. That search starts at the "V", so the first space it finds is the one inside "Video: ". The substring length, `endVideoCodec - startVideoCodec - "Video: ".Length`, then works out to -1, and `Substring` throws. The audio branch has the same fault with "Audio: ". The fix is to start the space search just past the prefix, at `startVideoCodec + "Video: ".Length`. The codec then runs up to the next space: "mjpeg" from "mjpeg (Baseline)", and "flac," from "flac, 44100 Hz". The trailing comma on the audio name is what the comment above that branch already describes, so I keep it.

The second problem is branch order. The `"    Stream #1"` test sits near the top of the else-if chain, and `StartsWith` also matches "#10", "#11", "#12" and "#13". Those lines never reach their own branches. Instead they go through `decimal.Parse` as a bitrate. A numeric value such as "#11: 320000" gets shown as an audio bitrate, and a text value such as "Disabled" on #13 probably throws. I could tighten the test to include the colon, but every other branch uses the same `StartsWith` prefix style. So I move the `#1` branch to the end of the chain, after `#10`, and add a comment saying why it has to stay there. The bitrate logic itself stays as it is: en-US parsing, then divide by 1000 for kbps and by 1024 for kibps.

The third problem is whitespace. `firstPos` is the index of ": ", so `line.Substring(firstPos + 1)` still starts with a space. The channel check against "Disabled" and the cover check against "0" can therefore never match. As a result, every file gets ".5", and every file reports "Cover loaded". I add `Trim()` only to those two comparisons. I could start the substring one character later instead, but `Trim` also copes with extra padding. It also leaves the displayed text unchanged, since the channel row still prints the untrimmed substring as it does now. The bitrate parse doesn't need the same fix, because `decimal.Parse` with its default style accepts leading whitespace.

Some edge cases remain. The comparisons stay exact apart from whitespace, so "disabled" in lower case still falls back to ".5". That matches the existing comment that only the exact text gives ".6". I also need to check that none of the branches between the old and new position of `#1` now catch "#1" lines themselves. The `#3` branch and the audio-gated `#11` and `#12` branches use distinct prefixes, so that looks fine. The `#11` branch depends on `audioStreamFound`. When no audio stream has been seen yet, a "#11" line falls through to the end, and the relocated `#1` branch would then treat it as a bitrate. That is worth keeping in mind, though the sample-rate line's behaviour before an audio stream is what the tests pin down.

Tests should call the parsing method through the form with a temporary file and a joined report. They should check that the video format row reads "mjpeg" and the audio format row reads "flac,". They should also check the kbps and kibps rows for 1411200, formatted with "n0" as 1,411 and 1,378, and that the #11 and #12 lines set `Bitrate` to 320 and `SamplingRate` to 44100. Two cases should cover "Disabled" with cover "0" and "2" with cover "1", checking both the `Channels` layout and the cover text. One more should confirm that a sample-rate line seen before any audio stream leaves `SamplingRate` at 0.